In the batch exchange dialog, none of the buttons respond. Confirm, cancel, and the plus/minus one and plus/minus ten count buttons do nothing, so players cannot choose a quantity, buy, or even close the dialog. All six should work as their labels suggest.

The OnLoad override of BatchExchangeItemUI is empty, so button_Confire, button_Cancel, button_Add, button_Sub, button_Add10 and button_Sub10 never get click handlers. I'll register each one in OnLoad through UITools.RigisterButtonEventHandler, the helper the UI code already uses, passing null for the two extra arguments. Each button maps to its own ButtonOnClick_* method. Those handler methods probably need to exist, or be checked, in this class. They must keep the count between zero and the max given to SetExchangePropsSelectNumberData, and they must keep the count, buy-number and money labels in sync.

Tests should cover these cases. Add10 then Add gives 11 and a price of 11 × the unit price. Confirm sends the buy request with the item id and count, then closes the dialog. Add10 stops at the max with a "已达到最大数量" tip, Sub10 floors at zero with a "数量不能为0" tip, and Sub at zero stays at zero. Confirm with zero, or with too little gold, sends nothing. Cancel closes the dialog and also clears related red-dot notices.